The MobileShop service source files, and several client and middleware files beside them, carry many `using` directives for namespaces they no longer reference. This makes it hard to see what each file really depends on and gets in the way of removing or moving middleware namespaces. Only the directives the code actually uses should remain.

This file in the `EVMETOR.MobileShop.Service` namespace imports a long list of `EVMETOR.Middleware` namespaces. Among them are `Enum`, `Mgr`, `Models.Media`, `Models.Rpt`, `Services.Media`, `Services.Rpt` and `DTO`, and as far as I can tell the body uses no type from any of them. The list probably grew by copy and paste and never shrank. The result is noise, and it creates false dependencies that block cleanup of those namespaces. I'm doing the same pass across the other client, AutoOrder and WCT files rather than one file at a time, so the dependency picture stays consistent.

The risk is a type that resolves silently through one of these imports, such as an extension method or an enum used without qualification. I still need to check each one with the compiler or IDE before removing it, and keep the Pos, Sys, BaseData and settings namespaces. Any name clash between namespaces could also change meaning once a directive is gone. No behaviour should change, so the test is simply that the solution builds cleanly and the existing MobileShop flows behave as before.